When I open the edit dialog for an existing category item that already has a parent, the Parent dropdown always starts on its first entry and not on the item's real parent. If I save without noticing, the wrong parent gets stored. The dialog should open showing the parent the item actually has.

Today the dialog fills comboBoxParent and then forces SelectedIndex to 0 whenever the list has entries, so the item's actual parent is never reflected. The dialog already has a currentParentID field, but the info panel's edit path probably never fills it. So I need two pieces. The info panel should parse FIELD_CATEGORYITEMPARENTID from the selected row into dialog.currentParentID with int.TryParse, which leaves 0 for an empty value. The dialog should then act on that field.

After the default index is set, if currentParentID is nonzero I look the parent up with CategoryItems.Find. I select it by its display string, formatted through CommonFormatFunctions.FormatStringForDisplay, because that is presumably how the combo entries are built. Matching on the name and not on an index avoids depending on list order. That should be confirmed against how the list is populated. If Find returns null, for example because the parent was deleted, the default selection stays. A zero ID, meaning no parent or a new item, also keeps the current behaviour. A test should edit a child item and check that the combo shows its parent's name.